The mobile comm adapter's error handlers no longer line up with the logging API. Every catch block writes its message using log type, level and output names that the logging enums probably no longer define, so this file will likely not build against the current library. The exceptions caught in activation, reading settings from the meter, collecting properties and fetching notes must still reach the log file at the most severe level. The goal is to keep that error logging working under the logging names in use now, with the messages themselves unchanged.

In this adapter every catch block builds a message the same way. For most of them it calls ToFullExceptionString with int.MaxValue, and GetNotes takes ex.Message instead. Each then passes the text to LogFileStd.WriteLog as LogType.Error, LogLevel.Required and LogOutputType.File. The handlers cover OnActivated, a second method whose message also says OnActivated, GetSettingsFromMeter, GetNotes, and three places in GetAllProperties: the translation step, the per-value loop and the outer catch. Logging is the only thing most of these catches do, so if the call is wrong the errors either break the build or are lost.

I think the cause is a naming pass across the codebase. Meter types, image ids and other identifiers are moving to new names at the same time, for example Spartan6LxT to M831C and StopRed to Stop, and the logging enums probably moved with them. The names this file uses probably no longer exist, and that still needs checking against the logging library. What I expect to be current is LogType.GeneralLog, LogLevel.Critical and LogOutputType.LogFile. Before I commit to that mapping I want to confirm that Critical is the most severe level, because these entries were Required, which reads as "always write", and I don't want them filtered out. I also want to confirm that LogFile means the same file sink that File meant.

Two other approaches occur to me. One is to add aliases for the old names in the logging library, so this file compiles untouched. The other is to route every call through a small helper so the three enum arguments live in one place. Aliases would undo the naming pass and leave two sets of names in use. A helper would be neater, but it changes structure in a file where the only need is for the arguments to match the library. So I will edit the arguments in place at each call and leave the message strings and the surrounding control flow as they are.

Since the change is mechanical, the risk is in how the values map. LogType.Error has no direct match, and GeneralLog sounds weaker. It is still the type I expect error paths to use now. The message text already marks these entries clearly, some with "EXCEPTION" and all with the file name and a method name, so whoever reads the log can still find them. In the second catch, after logging, the code sets returnJson["Success"] to false and puts ex.Message under Problems/Exception, and that logic is not affected. The same goes for the null return or default value the other methods fall back on, since only the logging arguments change.

I also need to make sure I catch every call. There are seven WriteLog calls and they look alike, but the one in the GetAllProperties per-value loop is an interpolated string containing Model.ClassAndKey, so a search for the exact old argument text must still match it. After editing, I should search the rest of the project for LogType.Error, LogLevel.Required and LogOutputType.File. Other adapters probably use them too and will need the same update.

Testing is mostly about the build: this file and the rest of the solution should compile with the current enums. If practical, I would add a test that forces an exception in one handler, such as a failing note read in GetNotes. It would check that one entry lands in the log file and contains the method name and the exception message. That covers both that Critical is not filtered out and that LogFile writes where File used to.